The Releaser still builds against the old ZENSANIA-named shared libraries. Those packages are now published under the EAS names, and some of their APIs changed. The app needs to compile against the EAS versions, and its application state should keep being saved as XML.

In this helper, the constructor builds the app-data paths and creates AppStateHelper by calling new AppSettingsHelper<ApplicationState>(AppDataPath). The using directives import the ZENSANIA.DevExpressGenericDialogs namespaces. Under the renamed packages those namespaces become EAS.DevExpressGenericDialogs, so the imports have to change. The AppSettingsHelper constructor in the new version probably also accepts a file-type argument.

I pass SerializeHelper.Model.SettingsFileType.XML explicitly and don't rely on whatever default the new library has. That matters for existing users: if the format changed, their saved ApplicationState files would probably stop loading. The same migration reaches other helpers. Namespaces move to EAS and EasDataTransfer. CopyFilesSettings becomes CopyFileSettings. ShowDxMessageBox now takes title/button/image. The increment enums now use Ask. A Settings alias resolves a name clash. A useful test loads an existing state file written by the old build and checks it reads back unchanged.